Saving or loading replay data always reports success (0), even when the server fails to write or read the file. Callers have no way to notice a failed save or load. The methods should return 0 only when the server actually succeeded and -1 otherwise.

Right now SaveReplayData and LoadReplayData await m_icc.call_saveReplayDataAsync and call_loadReplayDataAsync, throw the results away, and return 0 unconditionally. The int return type suggests a status code, but it carries no information. So a bad path or a server-side I/O error looks the same as success to the caller. I have the RPC calls return a bool for whether the server wrote or read the file, and I map true to 0 and false to -1. That keeps the existing int contract rather than changing the signature to bool or throwing, so callers that already compare against 0 keep working. The interface and server side of these calls probably need the matching bool return, and that still needs a look.

I also document the 0/−1 meaning on each method. Transport exceptions from the await still propagate as before. Tests should check that a server reply of false gives -1 and true gives 0, for both save and load.